The internal members for optional content groups and OCProperties have misleading names: DisconnectOutline, DeployDatabase, SortGroup, EnableBookmark, DisconnectDomain and OpenMemory. They should read as what they are, such as the group's id, the group list, the default-on/off and locked lists, and the cos dictionary. Behaviour stays unchanged, so the code is easier to maintain.

In the method that begins optional content, the group's reference id is read through DisconnectOutline. That id is used as the key when the group's CosDictionary goes into the page properties, and again as the name passed to DialogStream.BeginOptionalContent. The group is also registered in the document's OptionalContentProperties through DeployDatabase. None of these names says what the member holds, so a reader has to open the property to learn that one is the id and the other is the list of groups. I am renaming the members at their declarations to Id, Groups, CosDictionary, DefaultOn, DefaultOff and Locked, then updating every caller.

The calls in this method only need the new names. The backing fields stay the same, so behaviour does not change. Other files use the old names too: the display tree builder, catalog saving, the ON/OFF array collection and page loading. They all need the same update. Some unclear names remain, such as SortGroup.InternalStream on the graphics side and BatchBuildIcon on the page list. I am leaving those alone, because SortGroup there is probably a different member. The existing optional content tests should still pass unchanged. They should confirm that the properties key and the BDC name still match the group id, and that the group is still added once to the page list.